Stage3's field has no walkable ground, so a tap on empty field does nothing instead of walking the hero there. I want that added, without making it possible to leave Stage3 through the exit before the pumpkin leaves are handled, since it is meant to wait for them.

Stage3's scene table places the pumpkin drop icons and a hidden NextScene exit, which its comment says is shown after the second leaf. There is nothing under the field to catch a tap on empty ground, so the hero cannot be walked around. I am giving Stage3 a large walkable ground behind everything else on the field, like the MoveArea being added to the other scene. Because it sits behind everything, taps on real objects should still reach those objects first.

The risk is that this ground covers the spot where the hidden NextScene sits. A tap there now lands on the ground instead of on nothing. I need to be sure that tap only walks the hero and never leaves the scene. The existing grass and leaf test is the right place to check this, so it should be renamed to cover the exit. After its two leaf taps, it should tap NextScene, wait 8, and assert the scene is still Stage3 with no engine errors.